The UI loading calls in the mercenary activity queue still name their target layer through DownLoadManage.TargetLayer. Elsewhere in the project that layer enum is now referenced as GLoader.TargetLayer, for example in the guild windows and in the new account-transfer activity. These call sites should name the layer the same way, so the queue window and its button keep loading onto the UI layer and the project builds consistently. If they are left as they are, this file drifts out of step with the rest of the loader usage.

MercenariesQueues loads its queue window in two places and the window's button in a third. All three go through DownLoadManage.LoadUI and pass DownLoadManage.TargetLayer.UI. The first call runs when WorldMapManager.self is present and is owned by WorldMapManager.self. The second is the else branch and is owned by this. The third is in the QueWND setup, owned by m_CurrentQueWND and loading from the "WorldMap" bundle. Other files now spell the layer GLoader.TargetLayer, as in Guild_Raise, Guild_Tap and ValidCutoverActivty. RoundsManager also uses GLoader.voidListener. So the layer enum is probably reached through GLoader now, and the old qualifier may no longer resolve.

The fix is to change only the qualifier at these three sites to GLoader.TargetLayer.UI. Everything else stays as it is: the LoadUI method on DownLoadManage, the owners, the bundle arguments, the callbacks onQueWNDLoadFinish and onActivityStatusQueBtnLoadFinish, and the WorldMapManager branching. I won't add an alias in DownLoadManage, because the other call sites already use GLoader directly and one spelling is cleaner. The overload used here takes five arguments, while ValidCutoverActivty passes an extra trailing null. I should check that the five-argument form still exists.

Any other file that still names DownLoadManage.TargetLayer needs the same edit, so I'll search the project for it. As a check, both branches should still open the queue window on the UI layer: with a world map present it is parented under WorldMapManager.self, and without one it loads under this. After that, the activity status button should load into the window.